A few of the operation tests are hard to read and partly fragile. The annotation delete test compares the remaining texts after sorting them by length, but "one" and "two" have the same length, so the check silently depends on the order the annotations come back in. One helper waits on a condition that is never true just to let 300 ms of messages run. Two tests do unusual things around window activation and the front panel knob with no word of why. I want these tests to be deterministic and to say plainly what they rely on.

In the annotation test, the expected set after deleting the annotation under point 2 is "one" and "two". The current code orders the remaining texts with OrderByDescending on length. Both strings are three characters long, so that ordering decides nothing. The result equals the expected array only because the sort is stable and the annotations happen to come back in insertion order. An OrderBy on the text itself makes the comparison independent of storage order, and "one" sorts before "two", so the expected array stays the same. I also want a short note that the three annotations lie on top of one another with the last added on top. That explains why clicking point 2 selects the third annotation rather than the second.

The small helper that ends with ProgramFixture.WaitUntil(() => false, 300) misuses a wait: the condition can never be met, so it always runs to the timeout just to pump messages. The fixture probably has a Pump method that does exactly that, which I still need to confirm. Calling ProgramFixture.Pump(300) keeps the same 300 ms of message processing and states the intent. There is no behaviour to pin down beyond the timing staying the same.

Two other tests need only comments, with no change in logic. In the wheel-and-knob test, FrontPanelKnob.Turn(1) moves the tool dialog's points because the main window is never active. There is no window manager in the test environment, so the dialog's knob takes the turn. In the marker test, OnActivated is invoked through reflection because nothing else activates the form there, and it stands in for what the system would do. Without these notes, a reader could take the reflection call for a hack and remove it, or expect the knob to move the marker instead.